The Image property on the UC_ChoiceViewerArticleItem user control throws an invalid cast at run time once an image has been set. It should accept either a path string or a BitmapImage, and reading it should return text instead of crashing.

Right now ImageProperty is registered with typeof(BitmapImage), but the CLR wrapper Image is declared as string. The getter casts GetValue(ImageProperty) straight to string. Once a BitmapImage is stored, that cast fails. The setter also hands a string to a property registered as BitmapImage, so WPF probably rejects that value too. The two sides disagree about the type.

I could make the wrapper a BitmapImage instead. That would change the public string signature, and callers or bindings that pass a path would probably break, which I'd need to check. So I'm registering the property as object and leaving the wrapper as string. The getter returns null when nothing is set and calls ToString() on anything else. A BitmapImage then reads back as its ToString() text, probably its UriSource, which I should confirm. XAML bindings that expect an ImageSource still need a look. A test should set a string and read the same string back, set a BitmapImage and read it without an exception, and read null when the property is unset.